Many buttons on the main window do nothing when clicked. In the battery, thumbnail, DLL and tokens.dat section, neither the fix buttons nor their info buttons respond. That covers showing battery time remaining, resetting the thumbnail cache, re-registering all DLL files and rebuilding tokens.dat. The same happens elsewhere: the quick-fix buttons and the "read more" link buttons are also dead. The handler code exists, but clicking the buttons never reaches it. Users need every button to run its fix or show its description again, and each click should run exactly once.

The partial class Main_Form has Click handler subs for each control in this section. These include BatteryRemainingTime_Click, Button78_Click, Button80_Click, ResetThumbnailCache_Click, Button81_Click, ReRegisterAllDLLFiles_Click, IssuesWithWindowsActivation_Click and Button82_Click. Each has the right signature, (sender As Object, e As EventArgs). None of them has a Handles clause, though, so as they are written here nothing connects them to any control's Click event. Unless something else calls AddHandler, a click raises Click with no subscriber. The registry write, the batch file from batchFileProvider and the Description window never run. That matches the report of dead buttons.

The same pattern shows up in the quick-fix part of the form. The Button6x/7x subs open guide pages with Process.Start, except Button74, which forwards to Button24 with PerformClick. The *QF subs forward with PerformClick to the main fix buttons, such as ResetRecycleBin, winsock, ClearStoreCache and FixDNSResolverCache. So this is a form-wide wiring problem, not a bug local to one section. The forwarding subs make it worse. Even once a QF button is wired, its PerformClick does nothing useful unless the target button's handler is wired as well. So I need to fix both sides of each forward.

I could wire everything in one place with AddHandler calls in the constructor or in Load, or re-add the subscriptions in the designer. I prefer a Handles clause on each sub. It is the usual VB pattern for designer controls. It puts the binding next to the code it runs, so reading a sub tells you which control triggers it. It also cannot fall out of step with a separate list of AddHandler calls. The method names already follow the ControlName_Click convention, so each Handles target is clear from its name.

Handles only compiles if each control is a field declared WithEvents. The designer probably declares them Friend WithEvents, but I still need to check BatteryRemainingTime, ResetThumbnailCache, ReRegisterAllDLLFiles, IssuesWithWindowsActivation and the numbered buttons. The bigger risk is double subscription. If the designer or some init routine still calls AddHandler for any of these, adding Handles makes the handler run twice per click. That would show the description window twice, or worse, write the batch file and run it twice. I need to search the project for AddHandler on these Click events and remove any that duplicate a Handles clause. I also need to confirm that every name in a Handles clause matches an existing control, because the compiler only catches names that don't exist, not controls that are wired to the wrong sub.

A few behaviours stay as they are. BatteryRemainingTime_Click writes under HKLM through CreateSubKey("Power"), which the comment says needs an elevated process. Wiring the button means an unelevated run now reaches that write and may fail where it used to do nothing. That is existing behaviour made reachable, and worth keeping in mind. The description texts in Button78 and Button80 repeat values and commands from the fix handlers, and I leave them unchanged.

A test should raise Click on each affected control, including through PerformClick, and confirm the matching handler runs exactly once. For the info buttons that means Description is shown with the expected text. For the QF forwarders it means the target button's handler runs. A reflection or source check that every *_Click sub on Main_Form has a matching subscription, with no duplicate AddHandler, would guard against a regression.